When the tag create node is lowered into its inner configure, create and delete-configuration nodes, its outer terminals (plugin, data type in, timestamps in, reference out) are matched to the inner ones by terminal name. Sibling DataComms nodes do the same. Matching should instead use each terminal's stable identifier. Wires should then land on the right inner terminal even when a display name differs or changes. The behaviour of the generated code must otherwise stay the same.

Today this node's lowering builds a configure-and-create node and a TagCreateNode. It copies data types onto the inner terminals and hands each outer terminal to the terminal associator by name. For the plugin terminal, that happens only when the Internal_ModifiedLabVIEW readiness is allowed. The constants passed (PluginTerminalName, DataTypeInTerminalName, TimestampsInTerminalName, ReferenceOutTerminalName) are the keys the associator uses to find the outer terminal. If the lookup goes by display name, it is fragile against naming differences. Those constants should really be treated as identifiers.

The fix is to call AssociateTerminalByIdentifier with the same constants and the same inner terminals. I am not switching the inner-side lookups. The GetTerminalByName calls on tagCreateNode, used for the reference and error wiring, resolve terminals on a node this code has just created, so they stay as they are. The readiness guard around the plugin association also stays. I still need to check that each outer terminal is registered with an identifier equal to these constants. If one is not, the association will silently miss.

The same swap is needed wherever DataComms lowering uses the associator. That covers the create-proxy variant, the configuration-request chain, and the endpoint configure node. In the request chain, InitialValueTerminalName is associated twice, and timestamps and deterministic access are associated only when those outer terminals are connected. A test should lower each node and check that every outer wire ends up on the intended inner terminal. It should cover the plugin terminal both with and without its readiness flag, and the unconnected timestamp case.